A stored bearing-sealed flag that holds "0" or "1" is ignored today, and the suggested value is used in its place. Nameplate data often records booleans as 0/1. These values should be respected as false and true, so the user's stored choice is not lost.

Right now the sealed flag comes from GetValueOrDefault on the nameplate, and it wins over the suggestion only when bool.TryParse accepts it. TryParse takes "true" and "false" in any case, but a numeric "0" or "1" fails the parse. It then falls through to the else branch, which uses the suggestion. So a value that is stored and clearly meant is silently overridden.

I'll add a second branch after the TryParse check that matches exactly "0" or "1" and sets IsSealed to whether the value is "1". The comment needs to change to match. I'm keeping the match exact, with no trimming and no general integer parsing. That way values like " 1", "2" or "01" still fall back to the suggestion, which fits the "any other text falls back" contract. A null value still misses both branches. Tests should cover "0" giving false, "1" giving true, "True"/"false" still parsing, and "2" or an empty string giving the suggestion.